Our code qualifies the same shared helpers in different ways. The corner-radius finding writes `Global.CommonBL.MeasurementString`, while elsewhere `CommonBL` is used directly. Make these references consistent so the code reads the same way throughout and future namespace moves touch fewer places. The finding text must stay the same.

In the corner-radius check, when the rounded shape radius differs from the configured radius by more than 0.0001, a `FindingItem` is built. Its `GroupName` and `Name` both append `Global.CommonBL.MeasurementString`. The `Global.` prefix forces resolution from the root namespace. Other places in the project refer to `CommonBL` without it, and some use partial qualifiers such as `CommonBL.LogType` or `Common.RequestHelper`. The aim is one short form everywhere. Dropping `Global.` only works if `CommonBL` resolves to the same type from inside `ProofingLib.ViewModels`. I still need to check whether an import or project-level import covers this, and that no nearer `CommonBL` symbol would shadow it.

The runtime result should not change, so a test should confirm that the `GroupName` and `Name` strings keep the same unit suffix, whether cm or inch. I'll touch only the qualifiers. The padding, `TruncateMiddle(21)` and the threshold stay as they are. Beyond that, a clean build is the main check.